RetrieveFromPen in the graphics code does not compile. When a pen has no compound array, or only the trivial 0–1 one, it returns the pen's dash style directly as a GeographicCombinedPenStyle. The build should pass and these plain-dash pens should still map to the matching combined style.

RetrieveFromPen first handles the simple cases. If p.CompoundArray is null or empty, or it is exactly the two elements 0 and 1, it returns p.DashStyle as is. The method is declared to return GeographicCombinedPenStyle, while p.DashStyle is a Drawing.Drawing2D.DashStyle. C# has no implicit conversion between two different enum types, so both returns are compile errors. The fix is an explicit cast to GeographicCombinedPenStyle at both return points. That probably relies on GeographicCombinedPenStyle reusing the numeric values of DashStyle for its plain dash members. I still need to check that declaration, because a cast would quietly give wrong styles if the numbers don't line up. The later checks already compare (int)p.DashStyle against DashStyle.Dash, which suggests that numeric match is intended.

I prefer the cast over a switch that maps each DashStyle value to a combined style. A switch would repeat what the enum layout already encodes and would need updating whenever a value is added. Nothing else in the method has to change. A test should build pens with each DashStyle and no compound array, then again with the array {0, 1}. It should check that the returned value equals the same-named combined style. A dash pen using s_arrStreet should still give Railway.